The UI tests that open a spot's detail dialog, such as Wijk aan Zee by tap or Peniche by keys, move on as soon as the dialog is shown. The spot's maps are still loading in the background at that point. Their cache files can then be written while a later test is already running, so tests interfere with each other. Each test should finish its map loading before the next one starts.

When a test opens a SpotDetailDialog, the SpotDetailScrollPanel inside it, held in the field "detailScrollPanel", starts loading the spot's maps on a worker thread. While that runs, the panel's private "loadingImage" flag is true. The tests check the spot name and then keep going. One swipes the map and the other opens the forecast dialog. Meanwhile the worker thread is still fetching and writing cache files, which can land in the next test's environment. I don't want to change the product code for this, because the background loading is correct behaviour. So the fix belongs in the tests: after the detail dialog appears, wait until the panel reports it is done.

I'll add a small helper. It reads "detailScrollPanel" through TestEnvironment.Get, then polls "loadingImage" every 50 ms for at most 200 rounds. The cap matters. If loading never finishes, the test still moves on and does not hang, and any later assertion shows the problem. I'll call the helper right after each spot-name check in both tests. That way the swipe test starts from a settled map, and the Peniche test no longer leaves work behind when it opens the forecast. Polling a private flag is a bit brittle, but the tests already read private fields this way.